In the battle command code, the leader-monster case of the affect dispatch stores the target in a local named `target2`. The name is meaningless and hides what the variable holds. The local should carry a name that says it is the leader monster, so the branch reads clearly, and behaviour must stay exactly the same.

In the AFFECT_TARGET_MONSTER branch of the switch on the affect target, the code reads battleMaster.LeaderMonster into a local called target2. It then passes that local to AffectDp.Dispatch along with battleMaster, hunter, Roulette and affect. The "2" suffix probably exists only to avoid clashing with another local named target elsewhere in the method. It says nothing about the value. I'll rename it leaderMonster, which matches the property it comes from and the comment on the case label. The continuous-end command has a similar status2 local, and I'm renaming that one to status so both files read the same way.

This is purely a rename. The Dispatch call gets the same arguments in the same order, and the MONSTER_ALL branch next to it is untouched. The one risk is scope. C# switch cases share a single block, so I need to check that no other case or enclosing scope already declares a local called leaderMonster. A compile confirms that. Since there is no behavioural change, existing battle tests should pass as they are, and no new test is needed.